The binding wrappers are cluttered with redundant casts such as `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()`. Handle and GetType are reachable directly, so these casts add noise and hide intent. I want the code simplified to plain `Handle` and `GetType ()` with no change in behaviour.

In IOnSpinerItemClickInvoker, the constructor and the onClick call both fetch the JNI handle through an explicit cast of `this` to global::Java.Lang.Object. The class already derives from Java.Lang.Object, so a bare `Handle` resolves to the same property. The cast is only noise. The same pattern runs through the other wrappers. Arguments like context, fm, args, fragment, cardContainer and v are cast to Java.Lang.Object before reading .Handle. In two constructors, StartCreateInstance is passed `((object) this).GetType ()`. I'll drop the casts where the static type already exposes Handle, and where GetType is not hidden.

The risk is a type that declares its own Handle or GetType member. There, removing the cast would change which member gets picked, or it would no longer compile. That is probably why some casts stay as they are, for example on attrs, which is typed as an interface. Each remaining cast site still needs a look. No new behaviour is meant, so a build plus the existing invoker and constructor paths should confirm the same handles reach JNI.